When a trace or log file is opened from Manage > Diagnostics > Trace and Log Files, the editor's Save button should start disabled, because nothing has been edited yet. An enabled Save on an untouched file implies unsaved changes and invites a pointless write. This needs a regression test so the behaviour stays put.

The Trace and Log Files view lists files from Folders.DpSqlFolder in a DataGridView. Selecting a row loads that file into the RichTextEditor's richTextBoxRichTextEditor, and the editor's ToolStrip has a saveToolStripButton. What I want pinned is that simply loading content does not enable Save. Probably, setting the Text fires the change handler that marks the document dirty, so I still need to check the editor code for that. The test will write a fresh new.log.xml containing "<log>new</log>". It opens the dashboard, navigates to the view, waits until the grid lists the file, and makes that row current.

The waits use Until because the grid fill and the editor load may happen asynchronously. Checking Save before the text has arrived would pass for the wrong reason, so the test first waits until the editor shows the written content. Only then does it assert that saveToolStripButton is disabled. It looks up the ToolStrip inside the RichTextEditor control, not the window, because other tool strips may exist elsewhere in the window.